The castle tests only cover the game with networking on. Nothing checks what happens when networking is disabled. In that case the castle should start from the data that ships with the game, with 600 gold. Its state should be kept in PlayerPrefs, so gold earned in one session is still there after a restart, and the uid should stay 0. An attack started offline should go through find-opponent and select-target and land on the player's own castle as a PvE target. Without tests, offline play can break silently.

The existing tests in this class bring up the UI and reach the main view, then tap generators and check Gold. They never turn off NetworkManager.NETWORKING_ENABLED. I want offline coverage for two behaviours. The first is that the castle persists across restarts through PlayerPrefs. The second is that an attack resolves against the local castle and not a server opponent. An attack walks through the FindOpponent and SelectTarget views, so the offline start has to register those views with Scenes.View, including an Animator on SelectTarget. Every offline test should start the same way, so I'll put the setup in a small helper that disables networking, loads the UI, registers the views, reaches main, and hands back the UISelectTarget.

For the persistence test, I compare the parsed ConstructionData from the shipped InitialConstructionData resource against the copy stored under SaveGameStateManager.constructionFilename. I compare them through Describe rather than as raw strings, so formatting differences don't matter. I also check that the number of BuildingPiece children matches StaticGameUtility.castleData.buildings. Then I tap the gold generator, let the host run for 2.5 seconds, and restart. After the restart, gold should be 600 plus that generator's capacity, which proves the collected gold was saved. ClientConfig.uid should be 0, because offline there is no server identity.

For the attack test, troops need to exist, so I seed PlayerPrefs under troopFilename with one warrior housed in the throne room before starting. I request the SelectTarget view, select a PvP target, and wait until the view is Attack. Then I check two things: the target castle isPve(), and its data is the very same object as castleData. That pins down that offline attacks hit the player's own castle instead of some fetched copy. Whether the production code already behaves this way still needs a look when these tests run.